The payroll super report ignores the payment type a user picks in the filter. It sends back whatever payment type came in with the parameters, so the report runs with the old selection. The user's chosen super payment type should reach the report.

In GetDataParameters, the SUPRTPAYMENTTYPE report parameter is set from PaymentType. The comment says that value is written back unchanged from the incoming parameters. Because of that, any choice the user makes in the filter UI never goes out. The period and the from and to dates already come from PeriodFilter, the ribbon state, so those follow the user's selection. The payment type is the one parameter that does not.

The fix is to take the value from FilterProperties.SuperPaymentsType, which is probably what the filter control binds to, and to update the comment to match. I could instead copy the filter value into PaymentType first. That adds a second source of truth for no gain. It is worth checking whether PaymentType is still read anywhere else, and whether FilterProperties is always set before this method runs. If it is null, reading SuperPaymentsType would throw a NullReferenceException. A test should change SuperPaymentsType in the filter and check that the SUPRTPAYMENTTYPE parameter carries the new value.